The gym is a dead end: walking off its top, right or bottom edge does not take the player anywhere. Crossing an edge should lead into the neighbouring room, at the door matching where the player left. The airdrop item should also be able to appear in the gym, as the radio does.

Right now the gym's Update ends with Global.RunTracker() and nothing checks where the player is, so crossing a wall does nothing. I'm adding edge checks after the tracker call. Y below -16 goes to HallNorthOfGym, X above 736 to RightHallOfGym, and Y above 496 to Stairs. I chain them with else-if so one frame can only ever trigger one scene change. In a corner the top exit wins, then the right one. Each target gets an entry name based on which half of the edge the player crossed: X < 360 picks the left or right door on the top and bottom walls, and Y < 240 picks the top or bottom door on the right wall. Those three scenes have to accept these exact strings and place the player at the matching door, so I still need to check their constructors.

For the airdrop, I follow the radio's pattern. It spawns at a random spot in the same 41–669, 28–424 range when Global.IsGymAirdrop is set. The entity removes itself once Global.IsAirdropCollected is true, so spawning it on the flag alone is fine. Tests should check that each edge and half leads to the right scene and entry name, and that the airdrop appears only when the flag is set.